Loading the column definitions for the work-order budget schema classes fails. The first time the field dictionary is built, it throws as soon as it reaches a column that is listed more than once. Every column in these blocks appears three times, with slightly different Oracle types, so the schema never initializes and anything relying on it cannot run. The column map needs to build without error and hold exactly one definition per column. The same pattern affects several sibling schema classes in the Oracle 11 namespace, and they should all behave the same way.

The initializer fills `ret` inside a lock and is guarded by `retInit`. For each column it calls `ret.Add` three times with the same key. WORKORDER_TYPE is added once as NChar and then twice as Char. WORKORDER_BASE_ID goes Varchar2, Varchar2, NVarchar2. The rest of the block repeats this with Varchar2/NVarchar2 mixes or identical Decimal entries. `ret` is probably a Dictionary keyed by column name, so the second `Add` for WORKORDER_TYPE throws a duplicate-key exception. The block never finishes, and `retInit` is never set, because that flag is set last.

The cause is simple: `Add` refuses existing keys. I want the block to complete and leave one entry per column, and I want to change as little as possible. The same shape is repeated across many schema files, including the schedule variant that also starts with SCHEDULE_ID. I'll keep the first line of each triple as `Add` and turn the two follow-ups into indexer assignments, `ret[key] = ...`. The indexer inserts or overwrites, so it cannot throw on an existing key. The first `Add` still catches a real mistake, such as one column name used for two different groups.

The obvious alternative is to delete the redundant lines and keep one per column. That forces a decision, column by column, about which Oracle type is actually right: NChar or Char, Varchar2 or NVarchar2. That is a schema question I can't settle from these lines, and it would differ per file. Switching to the indexer is mechanical and can be applied uniformly. The consequence must be stated plainly: the last assignment wins. WORKORDER_TYPE ends up Char, WORKORDER_BASE_ID, WORKORDER_SPLIT_ID, COST_CATEGORY_ID and WBS_CODE end up NVarchar2, and WORKORDER_LOT_ID, WORKORDER_SUB_ID, DEPARTMENT_ID and DISTRIBUTION_ID end up Varchar2. Whether those final types match the real table still needs a look. The Decimal columns are identical in all three lines, so nothing changes for them. Size and the required flag are also the same within each triple, so only the OracleDbType can differ.

For edge cases, the lock and `retInit` already keep a second caller from re-running the block, so the indexer doesn't mask a double initialization. If something else ever writes into `ret` before this block runs, the leading `Add` would still throw. That is acceptable and is the same behaviour as today. The key order of first insertion stays the same, since overwriting by indexer doesn't move an existing entry. That matters if anything enumerates the columns to build SQL, because SEQUENCE_NO and the work-order parts form the key.

Every sibling schema class with the same tripled pattern needs the same treatment. That includes the schedule one and the other work-order budget variants, and probably more files in the namespace. I'll apply the rule consistently in each: first occurrence `Add`, later occurrences indexer. I'll also check that no file has a triple where the first line is missing.

A test should build each affected definition and assert that no exception is thrown. It should check that the entry count equals the number of distinct column names in the block, which is twelve here, starting from WORKORDER_TYPE. It should also pin the resulting OracleDbType for the mixed columns, such as Char for WORKORDER_TYPE and NVarchar2 for WORKORDER_BASE_ID. That way, any later cleanup that changes the chosen type shows up as a deliberate change. A second call should return the same populated map without re-adding anything.